The work-records listing code, like several other UI files, has casts that add nothing, such as wrapping a null in a nullable cast or re-casting a row to the type it already has. They make the code harder to read. I want them gone with display behaviour unchanged.

In the loop that builds the work-records entries, `ordinal` is declared `int?`, yet the history branch writes `(int?)null`. The draft check also casts `row` to `JToken` before calling `Value<string>("draftRecordId")`. `row` is already indexed like a Json.NET object elsewhere in the loop, so it is probably a `JObject`. That means it already has the `JToken` instance `Value<T>(key)` method, and the cast changes nothing. For the ternary, a bare `null` still compiles if `WorkOrdinal` returns `int?`, or if the language version supports target-typed conditionals. I need to check which of these holds before dropping the cast. I am only removing casts. The ownership check, the title and detail strings, and the Unix-millisecond `updatedAt` conversion all stay as they are.

The same kind of cleanup belongs in the other files that carry the same pattern. That covers casts on `Value<bool?>` results, on `JArray` values, and on `object` comparisons with null. Rewriting the lookups some other way would be a larger change than this needs. A test should confirm that history rows still show "N 轮" only when `tailOrdinal` is above zero. It should confirm that "有草稿" is appended, with a " · " separator when detail is non-empty, only when `draftRecordId` is present. It should also confirm that task rows still get their status from `WorkStatus` with the ordinal.